When a flammable item is dropped into a fireplace, it never lands on the fireplace's last firepoint. It should be able to land on any firepoint, so burning items are spread across every spot the fireplace offers.

Right now, ItemPropertyFlammable collects the fireplace's children whose names contain "firepoint" and picks one with UnityEngine.Random.Range(0, fireNodes.Length - 1). The int overload of Random.Range excludes its upper bound, so subtracting one means the last firepoint can never be chosen. With a single firepoint the call becomes Range(0, 0), which yields 0, so that case only works by accident. The comment already admits the last firepoint is never chosen.

The fix is to pass fireNodes.Length as the exclusive upper bound, which covers every index from 0 to Length − 1. I also need to reword the comment so it no longer describes the bug. An empty firepoint array would still throw, both before and after this fix, and this fix does nothing about it. A test should run many placements into a fireplace with several firepoints and check that the last one gets used. It should also check that a single firepoint still resolves to index 0.